The graph-drawing routine in the imaging code is cluttered with copies such as `float v = (float)value;` and `float hf = (float)h;`. Each one casts a value that is already a float and copies it into a second local before use. This makes the loops harder to read and suggests a conversion that isn't happening. The code should be simplified without changing what gets drawn.

The drawing method makes four passes. The first computes min and max over `points.Values`, then it draws the horizontal and vertical grid lines, and finally it walks `keys` to plot the series. Every loop variable is already declared as `float`, yet each loop immediately casts it to `float` again and stores it in a second local (`v`, `hf`, `vf`, `k`). That local is the only thing used afterwards. Since no conversion happens, the extra names are noise. In the key loop the real key even hides behind the throwaway name `i`.

I'll drop the redundant locals and use the loop variables directly. In the last loop I'll rename the variable from `i` to `k`, so `points[k]` and the x-coordinate arithmetic read exactly as before. I'm not touching the math, the `Calc.Round` calls or the point construction, so the output should be pixel-for-pixel identical. Division-by-zero behaviour when `hDiff` or `vDiff` is zero also stays as it is. Nothing outside this method needs to change. If a test exists or gets added, it should render a small known series with both grid lines and check that the output bitmap is unchanged.